When a push arrives while the app is in the background, NotifyClientNewMessage always hands it to NewNotification, which acts as if the user were present. In the background the push should only be taken in, and the page should open only once the notification is tapped.

At present, NotifyClientNewMessage posts every incoming push to the main thread and calls Shared?.NewNotification with body, title, type, object and user, whether the app is showing or not. NewNotification probably drives UI and navigation, so a background push gets treated like a foreground one. The split I want is this: when IsFourground is true, behave as now. Otherwise, build a PushObject from the same five fields and pass it, with Device.RuntimePlatform, to a new CrossPushNotificationListener's OnMessageReceive. I expect that listener handles only the bookkeeping (POSITION, LOGOUT, LastPush), but I still need to confirm that.

Doing the check inside the BeginInvokeOnMainThread lambda means IsFourground is read when the action runs, not when the push arrives. The tap path relies on MainActivity passing the notification to NewNotification, so that route needs checking. Shared can be null, and the foreground branch keeps the null-conditional call. A test should pin down that a background push never reaches NewNotification and that LastPush and the logout handling are still updated.